The integrity validator hangs or crashes with a stack overflow when a declaration tree has a nesting cycle that does not pass back through the member being checked, such as options → label → font → label. It should finish and report each cyclic nesting where the cycle closes.

ContainsMember walks NestedMembers recursively with no memory of where it has been. Its comment says it relies on reaching the member before it revisits any other cycle. That holds only when the cycle runs through memberToFind. When checking dxBoxOptions, the search goes into label, then font, then back into label, and never stops. So one cycle lower in the tree stops the whole validation run. A depth limit would be arbitrary. Instead I will thread a single visited set through the recursion, as an optional parameter that the first call creates. The set uses reference equality, to match the identity intent of the == check. I still need to confirm that a suitable comparer type exists.

A member is compared with memberToFind before the visited check. So finding the target still works, and only the descent into nested members is skipped the second time. Skipping that descent loses nothing, because a member's subtree gives the same answer every time it is searched. A test should build options → label → font, with font borrowing label, then run Validate. It should assert that the run ends and that the cyclic-nesting errors name exactly dxBoxOptions.label and dxBoxOptions.label.font.